In the relation-field parsing code, the out variables that receive results from CreateFieldName are named `foo` and `tr`. These names say nothing about what they hold, so readers have to look up the call to understand them. I want them given descriptive names so the method is easier to read and maintain. Behaviour must stay the same.

When RelationFieldParser matches Name, the method loops over the relation captures. For each parent and child capture it calls CreateFieldName with DBNull.Value and two out parameters, an object array and a string array, stored in locals named `foo` and `tr`. Neither local is used afterwards in the visible part of the method. They exist only to satisfy the out signature. The names hide that these are the format values and postfixes that CreateFieldName produces, and that makes the loop harder to follow.

I will rename them FormatValues and PostFixes at the declarations and at both call sites, and leave the logic alone. I could have used discards, but I will keep named variables so that it stays clear what the call produces, in case someone later wants to use those results. The capitalisation follows the existing local style, such as Relation, Parent and Child. Nothing else in the file needs changing, because these are locals. I should still scan the rest of the method for any later use of foo or tr. No new test is needed, since behaviour is unchanged. Existing relation-field parsing tests, if any, should still pass.